The receipt-validation, purchase-restore and MAC-address code in UnibillHelper is cluttered with redundant parentheses: doubled parentheses around string concatenations passed to Md5.Md5Sum, around whole if-conditions, around negated IsNullOrEmpty calls, around Replace calls and around a cast expression. This makes already long, repetitive branches harder to read and review, and it hides the structure of the conditions. I want these expressions written in plain idiomatic C#, with each one meaning exactly what it means today. Behaviour, form fields, messages and control flow must not change.

UnibillHelper has several blocks that look almost the same. When there is a stored receipt, there is one branch shared by the Mac and iOS App Stores, one for Google Play and one for Amazon. Each branch builds a WWWForm, adds a hash field computed with Md5.Md5Sum over the device identifier plus a salt string, posts it, checks val_post.error, splits the response into lines and compares the first line with "Valid". A later coroutine posts to checkdirectaddress and compares parts of the response against Md5 sums. getMacAddress parses ifconfig output into six bytes. All of this works, but nearly every expression carries an extra layer of parentheses. Examples are Md5.Md5Sum((a + b)), if ((lines[0] == "Valid")), !(string.IsNullOrEmpty(...)) and (preReceipt.Replace(...)). There is no functional cause here, only noise that makes the repeated branches harder to scan and compare.

The fix I am choosing is to strip only the parentheses that carry no meaning and leave every token and operand alone. A bigger refactor is tempting because the three store branches are clearly copy-pasted and could share a helper. But that would change the structure of a coroutine that yields and breaks in several places, and it is a separate decision with its own risk. Here I only want the text of each expression cleaned, so that any later consolidation starts from readable code.

Operator precedence decides which parentheses can go. In the App Store condition, == binds tighter than ||, so dropping the parentheses around the second comparison keeps the same grouping. For !string.IsNullOrEmpty(x), the unary ! applies to the result of the method call, which is what the inner parentheses already forced. In address.Substring(address.IndexOf("ether") + 6, 17), the sum is a single argument either way. In data[i] = (byte)(value & 255), the parentheses around value & 255 must stay, because a cast binds tighter than &. Only the outer pair around the whole cast goes. Comparisons such as subslines[1] == Md5.Md5Sum(keytemp + salt) and GUIAbout.koins < 1 lose their wrapping pair as if-conditions, and the argument keeps its concatenation.

I will leave the string literals exactly as they are, including the placeholder salt strings, the field names ("restore", "purchase", "receipt", "hash", "Hash", "Email") and the store names. I will also leave the GUIAbout.messageString texts, the LanguageManager keys and the yield statements unchanged. Any change to those would affect what the server receives or what the user sees, which is outside this task. The same goes for the yield return val_post and yield break flow, and for the order in which fields are added.

No other file needs to change, because the edit only touches expression syntax inside existing methods. The public getMacAddress signature and the coroutines stay as they are, so callers are unaffected. I should still check the rest of the file for leftover doubled parentheses I may have missed. That is cosmetic only and does not affect correctness.

Since the behaviour is meant to be identical, the main check is that the project still compiles. Beyond that, a test should fix the observable outputs. getMacAddress should return the same six bytes for a given ifconfig line. The hash field sent for a known device identifier should match what the old expression produced. And the "Valid" check and error branch should take the same path for the same response text. The cast in getMacAddress deserves specific attention, because it is the one place where removing the wrong pair would change the result.